The PvP lobby tests do not reach the lobbies the way a player does. Each one plays a level first, forces a match type, and lets the hall route back to a lobby. That bypasses the main-menu path players actually use. It also needs a special case for the escape map. A separate test exists only to show that a master match loads its map.

Each lobby test (master, robot, ranked, melee, escape) should instead start as a player who is past the story and open the lobby from the main menu. The master start test should also cover loading into battle. This keeps the tests faithful to real navigation and less brittle.

Today every lobby test in this file goes through BackFromLevel. It starts the game and calls EnterMatchRoom with Robot, or with Escape when the level is 160204. It goes to that level's scene and waits for LevelSys to be active. It then overrides the match type with SetMatchType, using an "entry" that defaults to Robot and is PVP for the ranked lobby. Finally it sends HallSys to its scene and waits for the panel. So the lobby a test sees depends on how the hall interprets a leftover match type and level. No player reaches a lobby that way.

The cause is that the helper simulates a return from a match rather than a visit to a lobby. It carries parameters that only exist to steer the hall's routing: a level id per mode, and an entry type that must be PVP for ECSInfo. The 160204 special case shows how fragile that steering is. StartServer is also repeated at the top of every lobby test.

I'll replace the helper with Lobby(panel). It marks the save as past the story, starts the server, starts the game, and opens the named lobby from the main menu through the shared OpenLobby step. The shop and settle tests switch to the same main-menu path, so the three files stay consistent. I'm not keeping the level-based variant behind a flag. What these tests check is the lobby's content and its start button, not the hall's routing after a match.

The master start test is worth extending. AMasterMatchInANewGameLoadsItsMap only checked that a master match entered directly through EnterMatchRoom loads map 200101 and reaches Battle. That test forged its match state instead of using the lobby. Once MasterStartRunsAsMasterAndLoadsTheMap has started from a real lobby, it can go on through StartsLevel(200101) and wait for Battle. That covers the same ground through the real path, so the separate test can go.

The melee box test needs care. It visits the lobby a second time to check that Box1 shows as got and is refused. That second visit must not reset the save or restart the server, or the claimed state would be lost. So it only restarts the game and opens MeleeInfo again, keeping the same server and PlayerPrefs. The ranked lobby no longer gets PVP forced on it. It should now show the same grade and score simply because ECSInfo is opened from the menu. The escape lobby should likewise show btnSubway without any Escape match room having been set up beforehand.

The existing assertions should all hold unchanged. The master lobby should show "随机地图" and no subway button, the ranked lobby should show "铂金" and 1300, the melee lobby should show 12 kills and the box description, and return should lead to the main menu. The master start test should now also prove that the match type is Master, that the player's name is in the first matching slot, that level 200101 loads, and that Battle is shown. If any lobby shows different figures after the switch, that probably means the old route was leaking state from the played level into the lobby.